Serializing RPC arguments fails when one of the values is null, because the code calls GetType on it. Values of types the serializer doesn't recognize are silently written without any type tag, which corrupts the stream. Null and unsupported values should be written in a form the reader can handle.

The loop over data writes each dataName entry and then picks a type tag by comparing data[i].GetType() against a chain of known types (sbyte, String and others). A null argument throws as soon as GetType is called. Any type outside that chain falls off the end of the if/else chain. When that happens the name is already written but no type byte or value follows. The reader on the other side then misreads everything after it.

I'll compute the type only when the value is non-null. A null t then goes to a branch that writes enDataRPCType.Unknow with no payload. I'm assuming the reader skips that tag, and that still needs a look. For any other unrecognized type I fall back to writing it as a String through ToString(). I prefer this to throwing because one exotic argument shouldn't stop the whole RPC. A test should check that a null argument round-trips, that an unknown type such as a custom object arrives as its ToString text, and that the entries after either one still deserialize correctly.